In the searchable picker field, releasing the mouse anywhere on the dropdown list, including on its scroll bar, selects whatever item is currently highlighted. Dragging the scroll bar therefore commits a choice the user never made. Only a click on an actual item should pick it, and focus should come back to the text box afterwards. Pressing Up or Down while the open list is empty should also behave sensibly.

Right now `_liste` has a MouseLeftButtonUp handler, registered with handledEventsToo set to true, that calls `Sec` with the `SelectedItem`'s Tag whenever the button is released anywhere inside the ListBox. The scroll bar is part of the ListBox, so finishing a scroll drag or clicking the arrows fires the same handler. It then commits whichever item happens to be selected, or `null` if none is. I want to find out what was actually under the pointer. `ItemsControl.ContainerFromElement(_liste, e.OriginalSource)` walks from the hit element up to its item container. If it returns no `ListBoxItem`, the release landed somewhere else, such as the scroll bar or empty space, and I just return. I take the Tag from that container, not from `SelectedItem`, so the item picked is the one that was clicked. After picking I focus `_kutu` so typing and arrow keys keep working.

The arrow-key path has an edge case. With an open popup and zero items, `Math.Clamp(x, 0, -1)` throws, because the max is less than the min. I guard on `Items.Count > 0`. Tests should check three things: a scroll-bar drag leaves the selection unchanged, a click on an item selects that item, and Down on an empty open list does nothing and does not throw.